In the drinking minigame, a reset can stop the coroutine while it is waiting for the next beat. Its handler then stays subscribed to the static DrinkingGameController.OnBeat event, and handlers pile up over time. Separately, Dance ignores its duration argument and always waits half a second. Both should behave as intended.

The coroutine subscribes a one-shot delegate to the static DrinkingGameController.OnBeat, yields on WaitUntil(isReady), and only unsubscribes after the wait. If a reset stops the coroutine mid-wait, that trailing unsubscribe never runs. The static event then keeps the closure, and the captured coroutine state, alive, and each reset adds another handler. A try/finally is the obvious fix, but a coroutine stopped from outside is probably not disposed in a way that runs finally, so I won't rely on it. Instead the handler removes itself: I declare O as null first, then assign it to a delegate that sets isReady and does OnBeat -= O. I keep the existing removal after the wait. It becomes a harmless no-op, because the wait only ends once the handler has set isReady and already removed itself. The same pattern goes into the other controller's onBeat wait.

A handler stopped mid-wait is still subscribed until the next beat fires, and the self-removal then clears it. So the leak is bounded rather than instant. Removing a handler from within the event's own invocation is fine, because the invocation list is a snapshot.

Dance(duration) currently waits a hard-coded 0.5 seconds. It should wait for duration.

Tests should check that the OnBeat subscriber count returns to zero after a stopped coroutine and one beat. They should also check that Dance holds ":D" for the duration it is given.